In BrickScore, the counter field behind the displayed score has the vague name `num`, so it is not clear what it counts. It should be renamed to say that it tracks brick hits, so the scoring logic reads clearly. Gameplay and the displayed score must not change.

The private int `num` is incremented in OnCollisionEnter whenever the colliding object is named "Brick". AddPoint is called in the same place, and Update writes "Score: " plus `num * 100` into the Scoreboard text every frame. Nothing in the name says it counts brick hits, which is confusing next to the separate `score` and static `numBricks` fields. The win check in Update still compares `score`, not this counter, against 1500.

I'm renaming the field to `hits` and changing its uses in Update and OnCollisionEnter. The field is private, so nothing outside the class can reference it, and nothing else needs to change. I'm leaving the mix of `score`, `numBricks` and AddPoint alone because this is purely a rename. A check should confirm that each brick collision still adds 100 to the shown score and that the 1500 win condition still works as before.